The period-export folder-selection page in the wizard uses enum member names for the folder dialog setup and for the wizard's back and next buttons that do not match the names used by the rest of the period pages. The project probably does not build cleanly because of this. The page's references should use the same member names the other pages now use, with its behaviour unchanged. The folder dialog should still open with SQL support on, and the password check should still enable or disable the back and next buttons together.

This page sets up a folder dialog when it loads and talks to the wizard frame through two events. The dialog setup uses usrTvwFolder.enmTvwSqlSupport.encTvwSqlSupportEnable and clsDlgFolder.enmDlgDialogType.encDlgDialogTypeOpen. When the extra options are hidden, evtButtonFocusSet moves focus to frmCtrWizard.enmCtrWizardButton.encCtrWizardButtonBack. mtdCheckWachtwoord flips varWachtWoordGeldig whenever the match between edtWachtwoord and edtWachtwoordBevestig changes. It then raises evtButtonEnable for encCtrWizardButtonForward and encCtrWizardButtonBack.

The other period pages refer to the same enums under one naming scheme. The wizard buttons are encCtrWizardButtonVolgende and encCtrWizardButtonVorige. The dialog type for opening files is encDlgDialogTypeFileOpen. The "no SQL" member is encTvwSqlSupportNot. This page's names do not follow that scheme, so they probably do not resolve against the enum declarations. I should confirm that in the enum sources before editing. The right fix is to point each reference at the real member, not to add alias members to the enums. Aliases would leave two names for one value, and the rest of the code has clearly settled on one set. For the wizard buttons the mapping is direct: Back becomes Vorige and Forward becomes Volgende. For the dialog type, the page's intent was "open", and encDlgDialogTypeFileOpen is the member another export page uses for this same dialog title, so I use it here too.

The SQL-support value needs more care. The sibling pages use encTvwSqlSupportNot, but this page asked for support to be enabled. I will not copy the "Not" value, because that would quietly change behaviour. The enabled member appears to be plain encTvwSqlSupport. I still need to check the enum declaration to confirm that it exists and means "on", not a zero default. The file and folder hide attributes on this page already use the encLvwFileAttHide and encTvwFolderAttHide names, so they stay as they are.

Nothing in the password logic changes. Both buttons are still enabled or disabled together on each transition of varWachtWoordGeldig. Focus still moves to the back button before fmeExtraOpties is hidden, so the editors lose focus first. A test should pin down three things. First, the project compiles. Second, mismatched passwords disable both Volgende and Vorige, and matching them again re-enables both. Third, hiding the options with all fields empty leaves focus on Vorige and the dialog opens in file-open mode with SQL support on. I should also search for any remaining references to the old member names.